The light-tracking code that drives the crack/lamp effect has its tuning numbers written inline: how often lights are rescanned and re-ranked, how quickly the published lamp values fade, the sun's angular size and brightness response, the near cutoff, brightness response and apparent size of point lights, and the response floor below which a light is ignored. That makes the effect hard to tune and easy to get out of step with the rest of the effect's settings. The tuning should live in the project's shared settings, and how the effect looks and behaves must not change.

Right now `FeedLamps` hard-codes its tuning. `Update` rebuilds the light cache when more than 2 seconds have passed and re-ranks when more than 0.2 seconds have passed. `Publish` fades by `Time.deltaTime * 4f`. The light evaluation gives directional lights a 0.27° radius and a response of `(1 - exp(-intensity*dimmer/2)) * 1.2`. It rejects point lights closer than 0.6, scales their response by 600 and 8, clamps their angular radius from `atan(0.15/dist)` to between 0.5° and 4°, and drops anything with a response under 0.01. None of these numbers is named, so anyone tuning the effect has to hunt through the logic.

I want each of these values read from `Constants.Cracks`, the project's central constants, under descriptive names: `LampRescan`, `LampRank`, `LampFade`, `SunRadius`, `SunRef`, `SunGain`, `LampNear`, `LampRef`, `LampGain`, `LampSize`, `LampMinRadius`, `LampMaxRadius` and `LampFloor`. Keeping them there groups them with the effect's other settings. I'm only touching this file, so I still need to check that each of these entries exists in `Constants.Cracks` as a float with exactly the value it replaces. That includes the degree values staying in degrees, because the `Mathf.Deg2Rad` conversion stays here at the call site. Otherwise this is a silent visual change or a build break.

`reinhardWhite` stays a local const in `Publish`. It is already named and only matters inside that method's tone mapping, so moving it adds nothing. The formulas themselves stay as they are: the distance falloff, the `Mathf.Max(dist * dist, 1f)` guard and the comparisons (`>` for the timers, `<` and `>=` for the distance window, `<` for the floor). Only the literals become named.

Since this is meant to change nothing, a test should pin down equivalence. The same set of lights at the same positions and intensities should produce the same per-slot directions, radii and responses as before, and the cache should still refresh and re-rank at the same intervals. The boundary cases deserve explicit checks: a point light just inside and just outside the near cutoff, a light whose response lands right at the floor, and distances that hit the min and max radius clamps.